Several integration tests seed an `organisation_preferences` row for their freshly created organisation. They break when a row for that `org_id` already exists, which can happen if something else has already created the organisation's preferences. The seeding step should succeed whatever is already stored, leaving exactly the preferences the test intends, so that these tests stop failing for reasons unrelated to what they check.

Right now each test setup runs a plain INSERT into `organisation_preferences` (org_id, page_flags, sometimes preferences) for `s.OrgId`. If a row for that organisation is already present, one of two things probably happens. If `org_id` is unique, the INSERT fails. If it is not unique, a second row appears and the code reading preferences may pick the wrong one, so the UID format options or the empty page flags the test depends on get ignored. I suspect the organisation setup session or some other part of creation now writes a default preferences row, but that still needs a look.

The simplest fix that works whether or not `org_id` is unique is to delete any existing row for the organisation first, in the same command string, before inserting. The tests already send several statements in one command (UPDATE and then INSERT), so adding a DELETE in front fits that pattern. An upsert would depend on a unique key I can't count on.

This has to be applied to every test that seeds this table. Each one should then read back only its own page_flags, for example the UID formats it specifies or the empty list.